The NFC tag helper code has small readability problems that make it harder to maintain. Some methods copy the password string into a throwaway local before parsing it. Both Bluetooth writers call their NDEF message `message2` because `message` is already taken by the out parameter. One native write call casts values that are already bytes. I want these spots tidied so the code reads plainly and reviewers do not stop to wonder why an alias or cast is there. Tag writing, password parsing, the status messages and the bytes sent to the reader must not change at all.

In the initialization routine and in the page-write helper, the `password` parameter is copied into a local `ps`, and only `ps` is used after that. Each pair of characters is parsed as a hex byte with `ps.Substring(i * 2, 2)`. The alias adds nothing: it is never reassigned and never differs from `password`. In the write helper it is even declared outside the `password.Length == 8` branch and assigned inside it, so a reader has to check whether it is used uninitialized anywhere else. I will drop `ps` in both places and index `password` directly. The parse stays exactly the same. Two hex characters still become one byte, a non-hex character still throws FormatException, and only a length of 8 sets `EXTERNKEY`. The comments that describe this stay accurate as they are.

In `WriteBluetooth` and `WriteBluetoothSinglePage`, the NDEF message local is called `message2`, and the only reason is that `message` is the out string. A name like `ndefMessage` says what the object is and cannot be confused with the status text. I considered renaming the out parameter instead, but it is part of a public static signature. Callers using named arguments would break, so renaming the local is the contained choice. The local is used only in its initializer and in the `ToByteArray()` call that fills `finalRaw`, so each method needs just those two places updated.

In the page-write helper, `piccntag_blockadd` and `piccntag_blocksize` are already declared as `byte`. Casting them to `(byte)` again at the `piccwriteex_ntag` call is noise. It also suggests a narrowing that is not happening. I will pass them as they are. The casts from `index` and `count` where the locals are assigned stay, because that is where the real conversion happens. Nothing outside this file should be affected. Method names and signatures do not change, and the values reaching the native call are identical. I would still search for any reflection or string-based use of these names before calling it done.

Since behavior is meant to be unchanged, tests should pin down what was already true. An 8-character hex password must produce the same four key bytes and the external-key control word. A password of any other length must send no key. A malformed hex pair must still throw FormatException. Both Bluetooth writers must produce the same raw NDEF bytes for a given name and address. Checking these against the current output before and after the tidy-up is the main safeguard.